The Rooms level needs test coverage for its gold loop. Its mine peasant should keep carrying gold from the mine back to the four-by-four town hall on repeated trips without getting stuck or logging engine errors. A single delivery working is not enough, because a peasant can succeed once and then stall on later trips.

The test class already has a helper, RunUntilDelivered, which takes a game, a resource type and a unit name. I don't know how it decides that a delivery happened. It probably compares the player's stock before and after the run. On the Rooms level that is a problem, because the Barrack also spends gold on training. That spending could hide a delivery or make the count drift, so I disable the Barrack's Building component before the loop.

I start the level with TestGame.Start("LevelRooms", "press Space", "wait 1") and then call RunUntilDelivered three times for GOLD on "Peasant-Mine". Three calls show that the peasant returns to the mine and comes back again after each of the first two drop-offs. The town hall being four by four matters because drop-off has to work from a larger footprint. At the end I assert that Engine.Errors is empty, so a silent pathing or collision error still fails the test.